The make and expo providers use different names for the same queue events and item states. Some say Add/Remove, some Added/Removed, and statuses appear as Waiting, Idle, Active, Completed or Ready. Everything should use one vocabulary for collection changes and item status, so that readers and new code no longer guess which spelling applies.

In `WaitingMakeItemsCalculator`, `Queue_QueueChanged` caches an item when an Add arrives and `ShouldConsiderItem` passes. It notifies on that Add, and on a Remove only when it actually drops a cached id. `ShouldConsiderItem` keeps items that are not canceled and are in the Waiting status. `Calculate` counts items that are released, not canceled and Waiting. The trouble is not the logic but the names. Sibling providers match on Added/Removed for the same event, and describe the not-started state as Idle. `CollectionChangeType` and `Status` are probably being consolidated to ItemAdded/ItemRemoved and Pending/InProgress/Finished. I only swap the member names here, not add aliases, so the old spellings disappear instead of living on side by side.

The risk is meaning, not compilation. Waiting here and Idle in the key-ingredient provider both become Pending, so I must confirm that they really were the same state. Completed and Ready both become Finished, and Active becomes InProgress. Every other subscriber to `QueueChanged`, and comments that still say "Ready", need a look. Tests should pin these behaviours:
- Calculate counts only released, non-canceled Pending items.
- A repeated ItemAdded never double-counts an item.
- An ItemRemoved for an id that was never cached does not notify.